Looking up the source type of a short file name, such as "a.dxf", throws instead of returning its type. Any name shorter than the longest extension it checks fails this way. Short names should be recognised like long ones, and names under four characters should still be reported as unknown.

In TypeOfSource, the name is lowercased and then each extension is tested with IndexOf, starting at the name length minus the extension length. Names under four characters return Unknown early. The longest test, ".dxfv2000", is 9 characters, so for any name of 4 to 8 characters that start index is negative and IndexOf throws. The ".shp" and ".dvs" tests never reach past the start, but the longer ones do. I could guard each call with a length check or rewrite the tests with EndsWith. Padding the lowercased string on the left to 9 characters is simpler: it makes every start index valid and leaves all the existing tests untouched. Leading spaces can never form part of a dot-prefixed extension, so matching does not change.

The early Unknown check must then use the original sSourceName length. The padded length is always at least 9, so checking it would never return Unknown. A test should show that "a.dxf" gets the DXF type without throwing. It should also show that a name under four characters is still Unknown, and that long names resolve as before.